When a project list or the template lookup fails to load, the form silently shows nothing. The catch blocks close the connection and swallow the exception. A lookup value with no translation entry aborts the whole lookup load. Users should see the error message, and untranslated lookup values should still appear, so problems can be diagnosed instead of being hidden.

Right now the loader that fills dgvProjects and the one that fills frmTemplateXLS.templateLookupDic both catch a bare Exception. They close conn.thisConnection if it is still open and then return quietly, so a bad query or connection leaves an empty grid with no explanation. In the lookup loop, indexing rptLanguageKeys with a value that has no key throws a KeyNotFoundException. That exception lands in the same silent catch and stops the dictionary part-way through. I'll catch the exception as ex and show ex.Message in a MessageBox titled with LanguageKeys["BarList"], using the error icon. The bars and lists grid loaders get the same treatment so all the forms behave alike.

I'd rather not just surface the KeyNotFoundException, because one missing translation shouldn't break the template lookup. So I'll check ContainsKey and fall back to the raw value. Duplicate ids would still throw from Add, but now the user sees why. A test should pin down that a lookup row with an untranslated value comes through unchanged.